The host's script runner has no way to let the game's web requests (such as AI sprite generation) finish before the script continues. A script must guess a frame count and hope the answers have arrived. Scripts need a "wait" command that runs frames until pending requests are done, with a time cap so a hung request cannot stall a run.

The scene dump has gaps too. Sprites built from downloaded image data have no name, so they print as blank. Box collider sizes are not printed at all. Loaded images and collider edits should show up in dumps so they can be compared.

Today the script loop understands "frames N", which steps EngineLoop.Frame a fixed number of times. Nothing in it knows about network work, so the only way through a generation round trip is an oversized frame count. That is slow when answers come quickly and flaky when they don't. UnityWebRequest keeps an ePending count, and I can poll that. I will step one frame at a time and sleep a millisecond between frames so real I/O can progress.

It is not enough to stop the moment the count reaches zero. Completion handlers and the coroutines that apply textures probably run a frame or two after a request leaves the pending set, and a new request can start from a handler. So I require three consecutive idle frames, and I reset the counter whenever anything is pending again. A 30-second Stopwatch cap keeps a stuck request from hanging the run; after that the script simply carries on.

For the dump, Dump appends sprite.name for SpriteRenderer and Image. Textures made from PNG bytes come out with empty names. In that case I will print the texture's width and height plus the first six hex digits of an MD5 of its re-encoded PNG. That is stable and short enough to compare across runs. If the name is set, or EncodeToPNG yields nothing, I fall back to the name. I will also add a BoxCollider2D case that prints its size with invariant culture and up to three decimals, since collider editing is now wired into the scene and needs to be observable.

A test should run a script that triggers generation, then "wait", then a dump. The dump should show png labels with sizes that match the requested width and height; the related request now sends the width and height values in the right order. A request that never completes should make "wait" return after about 30 seconds rather than hang. Collider sizes should print identically under a non-English culture.